Comments in the editor code still carry bracketed feature-ID tags like [F-07], [F-08] and [F-09]. These are planning references that mean nothing to someone reading the source. They should be removed so the comments explain the code on their own. Behaviour must not change.

ColorPaletteControl has two comments that contain [F-07]. One is the class summary describing the 8 presets, up to 5 recently used colours and the picker. The other is the comment above the gradient picker Border. AnnotationCanvas has the same kind of tag in region names: "Select / Move [F-09]" and "Externe Pixelzonen (von OCR-Secrets, [F-08])". These IDs point to an outside feature list. Without that list they are noise, and they go stale whenever the list changes. I will delete only the tags and keep the German wording exactly as it is, because the rest of each comment is still accurate.

For the OCR region I drop the ID but keep "von OCR-Secrets" in the parentheses, since it tells the reader where the zones come from. Nothing here is code, so there is nothing to test beyond a clean build. Other files may still hold similar tags, and I should probably search the project for "[F-" to catch them.